When I tick "large taxpayer" in the return properties dialog and accept it, the new return's Part A still doesn't carry that flag. STC number, name and financial year all carry over, but this one doesn't. The return then misstates the assessee's large-taxpayer status, so the accepted choice should be reflected in Part A.

AcceptReturnProperties copies STCNumber, AssesseeName and FinancialYear from the clsReturnProperty into PartA, then sets ReturnPeriod, the AutoCalc flags and the auto-fill rows. It never touches PartA.LargeTaxPayer, so whatever the user picks for that option is dropped. The property object's LargeTaxPayer is probably a Boolean. PartA stores the value as clsPartA.Yes or clsPartA.No, so I need to convert between the two rather than assign it directly. An If(.LargeTaxPayer, clsPartA.Yes, clsPartA.No) placed alongside the other PartA assignments does that and uses the existing constants. I'll also update the summary comment to list large taxpayer.

Because the new assignment sits in the same guarded block as the other PartA fields, it follows whatever condition already protects them. I should check that the dialog actually fills LargeTaxPayer on the property object. The MainWindowTests sample-return test should assert that made.PartA.LargeTaxPayer equals clsPartA.Yes after creation, which pins down the mapping for the selected case.